Every member of the trig/function term class still throws "not implemented", so any expression holding a function group such as "@sin^2^(x)&", a bare name like "sin", or a log with a base cannot be read. I want it to report the function code and its spoken name, the coefficient in front, the power, and the argument with or without its brackets. It should also give the inverse code, the quotient identity in sine and cosine, the term rewritten as one over its reciprocal, and the usual is-sin/is-arc style checks. Other string classes and steps depend on all of this.

Right now every property and function of TrigTermStr throws NotImplementedException, from type and typeName through power, inside, insideWithParen, definition, arcType, invert and the whole family of isSin to isCis. The class is a ComplexExprStr holding text such as "3@tan^2^(x+1)&", or just "sin" when input conversion asks for the type of a bare three-letter window. A log also carries its base between ChrW(2) and ChrW(3) right after the code, so the parser has to step over that.

I plan to keep one table of the twenty codes and parallel tables for the spoken names, inverses and reciprocals. Then typeName, arcType and invert become lookups by index, and a code with no entry gets "" from typeName and arcType. The alternative the per-type predicates hint at, a long Select over type in each member, would scatter the same knowledge across many places. All the readers rest on a few private position helpers. codePos finds the code right after the first "@", or after any leading signs when there is no "@", and checks it against the table. powerPos skips the code and a log base. argumentPos skips a "^...^" power. groupEnd finds the "&" that closes this group, counting nested "@" so that an argument like "(@cos(x)&)" does not end the group early. matchingMark finds the partner of either a bracket or a caret at the same bracket depth, so a power such as "^(a^2^)^" closes on the right caret.

Some edge cases decide the behaviour. With no code, type and typeAndInside give "", and frontTerm gives the whole text as a TermStr. With no written power, power gives PowStr("+1"). When the argument has no brackets, insideWithParen wraps the text up to the group end in "(" and ")", so inside can always strip the first and last character. When the power runs straight into "&", there is no argument and insideWithParen is "". When a closing mark is missing, matchingMark falls back to the last position instead of failing. In invert, an empty, "+" or "-" front gets a "1" so the quotient has a numerator. The power is kept only when isNotOne. Codes without a reciprocal (log, the arcs, cis) return the text unchanged.

Two meanings shift, so I am rewriting their comments. definition no longer gives a right-triangle "opp/hyp" text. It now gives the quotient identity written in the group notation, for tan, cot, sec, csc, sin and cos, and "" for any other code. getInvTerm returns the code that undoes this one, the same value as arcType, where it used to describe an inverse by name. Because the argument's brackets can be "(" or another kind, I also shadow getOpenParen and getCloseParen so they report the argument's brackets. When there is no argument they fall back to the base class. The FactorStr description of a function group treats the argument's brackets the same way.

Whoever calls getInvTerm or definition expecting the old texts still needs a look. I have not checked those call sites. hasSingleInside and singleInsideExpr lean on ComplexPolyStr.numberOfTerms and getExpr(0), and I should confirm that those behave for an empty argument.

Tests should pin down the following. type and typeName for "@sin^2^(x)&", for a bare "cos", and for a signed bare name. A log with a base, where powerPos has to land past ChrW(3). power for a nested caret power. An argument with no brackets, and an argument holding a nested group. frontTerm for "3@sec(x)&". invert for "-@csc^2^(x)&", which should produce a "-1" over a sin group carrying the same power, with the sign form coming from addplus. arcType in both directions, and "" for a hyperbolic code.